The message definition classes pass each field id to `XmlManagedMsg.Fdef` in two forms: most with an unsigned `u` suffix, while other field-id code is written without one. Every place that builds an `Fdef`, in both the per-id lookup and `getAllFields`, should use the plain, unsuffixed form. Nothing a caller sees may change: the same names, primitive types, id values, list and second flags, and the same field order. The point is a single consistent form across all message classes, so they read alike and compare cleanly against each other.

Each message class has a lookup that switches on a bucket of the field id, and then checks the id itself, to return an `XmlManagedMsg.Fdef`. It also has a `getAllFields` that builds a list in a fixed order. In this class that order is storageResourceType, costcategoryId, storageResourcesId, and a comment warns that callers may depend on it. Every `Fdef` is built with the id written as a `u`-suffixed literal, such as 4887110u or 5008549u. No behaviour is wrong. The issue is inconsistency: the same ids appear in several messages, and they should all be written one way, like the unsuffixed literals elsewhere in the field-id code.

I will drop the suffix and leave the other constructor arguments untouched. A comment elsewhere says the definition takes a uint. A positive int constant that fits converts implicitly to uint, so each value stays the same. The largest id here is 13717752, far below the int limit, so every literal is still an int constant. Before I rely on that, I still need to check whether `Fdef` has another constructor overload, for example one taking int or long. An unsuffixed literal could quietly bind to a different overload than the uint one. I also won't touch the switch case labels or the two boolean flags. storageResourcesId must stay the only field marked as a list of UINT64. The INT32 storageResourceType in one sibling message must keep its type, even though it shares id 3393155 with UINT32 fields in other messages.

The same edit has to go through every message class with this pattern, including the ones whose lookup tests `fieldId % 10` against named id constants. A test should build each message's field set and check the names, primitive types, numeric ids, flags and `getAllFields` order, and expect them to be identical to the current output. It should also check that each per-id lookup still returns the matching definition, or null for an unknown id.